When a player leaves a duel from the game queue, the game does not end on the server. Other players keep seeing it as open, and leaving all current games does not really leave them either. Leaving a duel should end it for everyone. Separately, the creator of a ring game should see their own queue with a start button, should see other players appear as they join without pressing anything, and should be able to start the game.

Today `EndGame` and the loop that leaves every game in `GamesBeingPlayed` both send `HTTPRequestType.Delete` requests. `EndGame` targets the game itself; the loop targets the game's `/join` resource. Unity's `WWW` only sends GET and POST, so these deletes probably never arrive at the server as deletes, and the game stays open. A different HTTP client would be a larger change than this needs. The server's framework accepts a POST carrying a `_method` field set to `delete`, so I'll send both calls as POSTs with that field, built by one small shared helper. `EndGame` keeps its callback and `ReadGameInfo` handling. The leave loop still passes no callback and still unsubscribes from each game's channel. Other places that might issue DELETE through `Request` still need a look.

The test should check behaviour from outside the client. First, leave a duel via the queue's leave button, then poll the game as another player until its status reads 553. After that, the same client creates a Circle game and joins it, and pushes the GameQueue screen for it. The test asserts that the creator's name and a StartButton show. When the other player joins over HTTP, their name should appear on its own, with no refresh press. Pressing start should lead to the GameInfo screen, and `FindGameBeingPlayed` should report status 551.